FOD_Button's dependency property fields use cryptic names, P_ImageKey and P_IDUI. They don't follow WPF's convention of naming the static field after the property with a "Property" suffix. That makes the code harder to read. It can also trip up designers, tooling and anyone who expects that convention when looking up or binding ImageKey and IgnoreDisabledUI. Give these fields conventional names without changing behaviour.

The class registers two dependency properties, "ImageKey" (string) and "IgnoreDisabledUI" (bool, default false). It stores them in static fields named P_ImageKey and P_IDUI, and the CLR wrappers read and write through those fields with GetValue and SetValue. WPF expects the field backing a property named X to be called XProperty. Parts of the XAML toolchain and reflection-based helpers probably look for that name, and P_IDUI in particular says nothing about what it backs. I'll rename the fields to ImageKeyProperty and IgnoreDisabledUIProperty and point the wrappers at them. The registered names, types, owner type and metadata stay exactly as they are, so XAML usage and bindings are unaffected. Another file declaring FOD_Button gets the same rename in the same change, and the two must stay consistent. Progress controls with a cryptic FP parameter are getting the clearer name FilePercent in the same spirit.

The risk is outside references to the old field names, such as code calling SetValue(FOD_Button.P_IDUI, ...). Those are public static fields, so I still need to search the project for P_ImageKey and P_IDUI and update every hit. Since the change is purely a rename, the main check is that the build succeeds. A small test could also confirm that FOD_Button.IgnoreDisabledUIProperty still defaults to false and that setting ImageKey round-trips through the new field.